When the help dialog is displayed, it keeps the help page file open for reading for as long as the browser control holds the stream. That leaves the file locked while the editor runs. The help page should load as before but leave no file handle open behind it.

Right now the dialog opens a FileStream on the path from Editor.GetPathFromRelative(helpFileName) with FileMode.Open and FileAccess.Read, seeks to the start, and assigns it to wbHelpFile.DocumentStream. Nothing closes that FileStream, so the OS handle lives as long as the browser control keeps the stream, probably until the dialog is gone or garbage-collected. I want to read the whole file with File.ReadAllBytes and wrap the bytes in a MemoryStream. The file is then closed right after reading, and the browser still gets a seekable stream. Disposing the FileStream after the browser reads it would be the other route, but the moment the control finishes reading is not obvious. A help page is small, so buffering it costs nothing.

A missing file still throws, only from ReadAllBytes now, so the comment needs to say that. Variable f becomes a Stream. The existing Seek on a fresh MemoryStream is harmless. A test should confirm the help page still renders and that the file can be renamed or deleted while the dialog is open.